When the offline race difficulty slider is pulled all the way down, the computer opponent's delay goes to its extreme, which makes the easiest setting degenerate. The bottom of the slider should still map to a sensible minimum difficulty so offline races stay meaningful across the whole slider range.

On release of the difficulty slider, the handler stores diffSlider.Value as the profile's OfflineDifficulty and passes Mathf.Pow(value, OFFLINE_RACE_DELAY_CURVE) to CalculateComputerDelay. With a slider at zero, the power of zero is zero (for a positive curve exponent), so the delay calculation gets the absolute bottom of its input range. That leaves no floor: the lowest slider position produces an extreme opponent.

I want to remap the slider linearly into the range from a minimum constant up to one before applying the curve, using value + MIN * (1 - value). At zero this gives MIN, at one it stays one, so the top end is unchanged. I'll keep the stored OfflineDifficulty as the raw slider value, so saved profiles and the slider UI behave as before. Clamping the result instead would create a dead zone at the bottom of the slider. The GameParameters constant for the minimum needs to exist elsewhere, and the same mapping probably belongs anywhere else the delay is computed from the saved difficulty; that still needs a look.